The add-in's address check still allows only a placeholder panel-service host, so requests to the add-in's real cloud service are turned away before they are sent. The real cloud host should be allowed alongside the facade-tools domain and its subdomains, and the placeholder should no longer pass. The tests should show the real cloud address getting through the check.

Right now the host check lowercases the URL's host and accepts three cases: an exact match on the placeholder panel-service name, an exact match on the facade-tools name, or a host ending in a dot followed by the facade-tools name. The placeholder was never a real deployment, so the add-in's own cloud fails the check. I will swap the placeholder for the actual cloud worker host as a second exact match. I will leave the facade-tools rules alone, because the existing theory cases for lookalike hosts rely on the required dot before the suffix. Using an exact match keeps the cloud entry as narrow as the placeholder was and avoids adding a suffix rule for a shared hosting domain.

Several tests still use the placeholder host. One is the serve test that POSTs a one-byte body and expects a failed response. Two others are theory rows. I will move all of them to facade-tools hosts, one with an explicit 8443 port, so each still uses an address that passes the check and keeps testing what it tested before. The PATCH test should aim at the cloud endpoint constant plus a path, not a literal host. That way it confirms the real cloud clears the address check and is then stopped by the method check with "method not allowed" and NeverArrived set, which shows nothing was connected. I will rename it to match, and add a short comment saying the method is refused after the address check and before any connection.